The StormCloud obstacle script is hard to read. Its lightning-drawing code uses throwaway names like "boundies" and "toBe" for the mesh bounds and the scale applied to each bolt. The trigger handlers write the redundant chain col.gameObject.gameObject when looking up a Pet. Clean these up so the intent is obvious to the next reader, with no change to how lightning is drawn or how pets are tracked entering and leaving the cloud.

When the cloud draws a bolt, it instantiates the lightning prefab at baseTarget, rotated from Vector3.down toward nextTarget. It then reads lightningMesh.bounds into a local called boundies, copies its size into toBe, and overwrites toBe with Set(1, distance / bounds height, 1). That value becomes the bolt's localScale. The copy from bounds.size does nothing, since Set replaces all three components. I'll rename the two locals to lightningBounds and lightningScale so the stretch-to-reach logic reads directly. I'll keep the statement order and the arithmetic exactly as they are, including the division by the bounds' y size, so a zero-height mesh behaves the same as it does today.

In OnTriggerEnter and OnTriggerExit, col.gameObject.gameObject is the same object as col.gameObject, because GameObject.gameObject returns itself. Collapsing the chain therefore can't change which Pet is found. I'll leave the repeated GetComponent calls and the Contains-then-Remove check alone, because changing them would go beyond a readability pass. Remove still drops only the first matching entry, as the comment notes. The same kind of renaming is happening in other scripts alongside this one, and any other uses of these names in the project still need a look. There's no new behaviour to test. A quick play through a storm cloud should show bolts still stretching from target to target, and pets should still be added on enter and removed on exit.